In the save-changes prompt, the variable that holds the answer to the "Save changes?" message box is just called `r`, so the branching on Yes/Cancel is harder to read than it should be. Across the ViewModel code, cryptic local names like this make maintenance slower. The wanted outcome is descriptive local names with no change in behaviour.

When `ApplicationConfiguration.ManualSaving` is on, this code asks "Changes have been made.\n\nSave changes?" with Yes/No/Cancel and keeps the answer in a local named `r`. On Yes it calls `SaveData()`, stores the outcome in `bolRetVal` and sets `IsChange = !bolRetVal`. On Cancel it returns false. The single letter says nothing about what it holds, and the same habit shows up in other ViewModels, with names like `Num`, `cus`, `list`, `tooitem`, `v`, `flag` and `_tins`. I'll rename each to what it means, for example `selectedIndex`, `attributes`, `toolbarItem`, `storedColors` and `isFreezable`.

Here I only rename `r` to `result`, keep it as `var`, and leave every comparison untouched. `bolRetVal` is also poorly named, but it is probably used outside this hunk, so I won't touch it in this pass. Each rename is local to its own scope, so nothing else has to change. It is worth checking that `result` doesn't shadow an existing name in this method. There is no new behaviour to test. The existing behaviour should still hold: Yes saves and updates `IsChange`, and Cancel returns false.